The report loaders that page through statistics tables with BaseGetData.GetList give the two out values they receive arbitrary or misleading names: i and j, p and r, PCount and RCount, and here total and records. In this loader, "total" holds what is probably the page count, not a total of anything, so a reader can easily mix up the two values. I want every one of these call sites to use the same names that say plainly what each value means. The reports must return exactly the same output as before.

Here, LoadData declares two ints, total and records, and passes them as the two out arguments to BaseGetData.GetList. That call reads View_Tb_StatisReport_FinalAccounting_Filter for the current UserCode, page 1 with 9999 rows, ordered by StatCode. The method never uses either value afterwards. The first table of the result goes straight into EasyUiTree.GetTreeJsonByTableDirect. So the names affect only readability, but "total" in the first out slot suggests a record total. Judging by the other call sites, that slot probably holds the page count, and the second holds the record count. One loader even starts a variable called pageTotal at 100000 and passes it second. I still need to check this order against GetList's own parameter names before I rely on it.

I am renaming the two locals to pageCount and recordCount, in that order, to match the argument positions. I am not discarding them with out _. The other loaders use the same pattern, and spelling out the names keeps the meaning clear at each call. The same rename goes into the sibling report classes, including the GetDefinitionList call in the payment details summary, so one vocabulary runs through all of them. In each file I need to check that a renamed variable does not clash with another local. In the house transfer loader, recordCount keeps its initial value of 100000, and the page and row arguments stay the same.

Nothing the program does should change. The query, the paging arguments, the sort key and the tree JSON built from dt all stay as they are. The main check is that everything compiles. A useful regression test runs this LoadData against fixed data and compares the JSON to the output from before the rename. It should do the same for one grid loader, checking that the EasyUI grid total and rows do not change.